On the work log list view, a month that spans six calendar weeks (weeks starting Sunday) shows only five week tabs when selected. Its last days, which fall in the sixth week, cannot be picked. Every week of such a month should be offered, so the end of the month stays reachable.

When a month is bound, the code-behind finds li_week1 through li_week5 in ul_week and lb_week1 through lb_week5 inside those items. It walks the month's weeks and uses a counter in a switch to fill one slot per week. It makes the slot visible, marks it active when it matches currentWeek, and sets CommandArgument and the "第 i 周" text. Only five slots exist, so a sixth week has nowhere to go and is silently dropped. The simplest fix follows the pattern already there. I add an li_week6/lb_week6 pair to the markup, look it up the same way, and add a case 5 that mirrors case 4. Building the items dynamically would be cleaner, but it means reworking the template for no real gain, since a month never needs more than six rows.

The test should not depend on today's date. I pick the first month of the current year where the weekday offset of day 1 plus the days in the month exceeds 35. I post back that month's link, then assert that the tab text holds the week-of-year number of the month's last day. That number is computed from its day of year and the weekday of January 1, with Sunday starting each week.